The private field that holds each zombie's random post-death pose choice is misspelled as zDeadandomNumber, with the "R" of "Random" missing. The typo appears in this chaser class and in its sibling zombie scripts. It makes the field hard to search for and easy to mistype. It should read as zDeadRandomNumber everywhere, with no change in behaviour.

In ZombieChaserNew1, Awake sets zDeadandomNumber to Random.Range(1, 3). With int bounds the upper limit is excluded, so the value is 1 or 2. Two switch statements read it later: one picks between "zombie_attack_00" and other clips once the player is caught, and the other picks "Zombie_Walk" or another clip after eating. The only problem is the name. It is a private int, so the spelling matters only inside each class. Renaming it can't affect serialized inspector data or other scripts.

I'm renaming it to zDeadRandomNumber in the declaration, the Awake assignment and both switch statements. I'm also making the same rename in ZombieScript, ZombieScript2, ZombieScript4 and ZombieChaserL1New, which copy the same pattern. That keeps the name consistent and searchable across the project. Because the value, the range and the case labels stay the same, the only real check is that each class compiles with no stale reference left behind. A project-wide search for the old spelling should come back empty.